The preview pane's after-loaded notification reports the opposite of what happened. When a picture loads, listeners are told it failed, and when nothing loads they are told it succeeded. Anyone reacting to this event needs the flag to mean "an image was loaded."

At the end of loading, the preview raises OnAfterPreviewLoaded with an AfterLoadedPreviewEventArgs built from the display path and the result of testing `cysarenThumbnailImage.Image == null`. The comment above it says the flag is true when no image was loaded. But the event args expose the flag as a success value, which the test reads as `Succeeded`, so subscribers get it backwards. The smallest correct fix is to pass `Image != null` and reword the comment. I could instead flip the meaning inside the event args, but the name there already says success, so the call site is the thing that is wrong.

Any existing handlers that worked around the inverted value probably need a look. The test should subscribe to AfterPreviewLoaded and select an image. It should then wait until the reported path matches that file and assert that Succeeded is true.